The trimmed-mean and median helpers in the JalveVel.Controls namespace are hard to read. Their parameter and local names, such as num2 and num, say nothing about what they hold, and the median helper has a redundant cast. Rename things and tidy them so the code explains itself. The results these helpers return, and the way they behave for callers, must not change at all.

getTrimMean takes its trim proportion as num2 and builds its running total in num. The doc comment even has to explain "num2 is the total fraction trimmed", which shows how opaque the name is. I'll rename num2 to trimFraction and num to sum, and update the doc comment to use the new parameter name. The parameter is private, so no call site depends on its name. The arithmetic stays exactly the same: n = (int)(fraction * length) / 2, an in-place sort, summing from n to length − n, and dividing by the remaining count. The documented behavior also holds. Fewer than 5 values trim nothing, and an empty array yields 0/0, which is NaN.

In getMedian, GetLength(0) already returns int, so the (int) cast on Loc does nothing and can go. I'm tempted to rename Loc or switch GetLength(0) to Length, but I'll keep this to the obvious noise so it stays a trivial review. The empty-array throw and the even-count averaging stay as they are. A test should check that trimmed means and medians are unchanged. Useful cases are {1,2,3,4} giving 2.5, a 10-value array at 0.2 dropping one value from each end, and empty input still returning NaN for the trimmed mean.